Callers of ShowGroupMessage who have no attributes to pass still have to write an explicit null for the attributes array. The same holds for AddErrorMessage and several similar helpers. Attributes should be optional so these calls read cleanly, without the null placeholders.

ShowGroupMessage takes an SinamicsResultCode, a string array of attributes, and an optional ILocationNavigator. It passes all of them to a SinamicsResult and shows the feedback info. Because attributes has no default, any caller with nothing to substitute into the message must pass null by position. locationNavigator already defaults to null, and the SinamicsResult constructor is handed attributes exactly as given. So a default of null for attributes changes nothing at run time. It only removes the boilerplate.

I am doing the same in related signatures: AddErrorMessage on the interface, UnsetBico with silentSyncToSdr, and Publish with parameterNumber. Adding a default does not break existing call sites, since positional and named arguments still bind as before. I probably still need to check that no other ShowGroupMessage overload now clashes with calls that pass only a working context and a code. A test should check that calling without attributes gives the same message as passing null explicitly.